The tab context-menu probe only reports a result when it runs to the end. If it fails early (no active view after opening the PDF, no tab found, the menu does not pop up, or the "打开文件所在位置" item is missing), it logs the failure, closes the window and returns. It never writes ctxprobe.log and never calls Application.Current.Shutdown with the failure code. Whatever runs the probe then gets no log and no exit code, and may hang. Every failure path should produce the log and the non-zero exit, just like the success and exception paths.

Inside its try block the probe sets TALROLOR_UI_HEADLESS, opens the PDF, finds the first TabItem, calls ShowTabMenu, reads the ContextMenu back from tab.Tag and clicks the folder item. There are four early guards. Each one logs a FAIL line, sets code = 1, calls w.Close() and then returns. That return skips the tail that follows the catch block, which writes ctxprobe.log with "EXIT code=" appended and then calls Application.Current.Shutdown(code). The existing comment even says the tail runs after every path "unlike the other early exits". That admits the gap, but it is the gap itself that is wrong. An early failure leaves no log, and because Shutdown is never called, the process probably keeps running or exits with a default code.

The cause is simply the return statements inside the try. I could move the tail into a finally block. But the catch already sets code, and putting Shutdown inside a finally on a path that also calls w.Close() makes the control flow harder to read. I could also restructure the guards into nested ifs or pull the body into a helper that returns a bool. That is more churn for a probe. The smallest change that keeps the flow obvious is to replace each return with a jump to a label placed just before the log write. A goto out of a try block into the enclosing scope is legal in C#. There is no finally to interact with, so control lands on the same tail that the normal and exception paths reach. I will also reword the comment so it no longer describes the early exits as an exception.

On edge cases, each guard has already called w.Close(), and the tail calls w.Close() again. That second call is wrapped in try/catch, so a double close is tolerated. The log write is also wrapped, so a failure there cannot stop Shutdown. The label has to sit after the catch so that the exception path and the goto paths share the tail. Nothing else in the method needs to change, and no other file is touched.

For a test, I would force each early failure, for example with a bad PDF path, and check three things: ctxprobe.log exists, it contains the specific FAIL line followed by "EXIT code=1", and the process exit code is 1. The passing run should still end with "EXIT code=0".